The operation area geometry file no longer compiles after the common library's namespaces are reorganized. It still imports the old extensible-storage namespaces, and its `View` reference now clashes with a namespace of the same name. It should build again, with `TargetView` behaving as before.

`TargetView` returns the active view of the instance's document, typed as plain `View` and resolved through `using Autodesk.Revit.DB`. The code lives inside `Welvidor.BelviLix.Common.Geometry.OperationArea`. C# checks members of enclosing namespaces before file-level using directives. Now that a namespace called `View` is being introduced under the common namespace, the bare name `View` binds to that namespace instead of the Revit class. The extensible-storage imports are probably stale: the serialization types seem to be moving into a data serialization namespace. I still need to confirm nothing in this file uses them before dropping the usings.

I fully qualify the return type as `Autodesk.Revit.DB.View` rather than renaming the new namespace or adding an alias. This matches how `FetchElement` is being handled for `Element`, and it leaves the getter's logic untouched, including the null propagation when `Instance` or its `Document` is null. Other files in the same namespace tree that use a bare `View` probably need the same fix. A successful build, plus a check that `TargetView` still yields the document's active view, covers it.